The shared common libraries the HMS code depends on now sit under the Quirco namespace, but this repository file still imports the old Jalbebex.Common namespaces and won't compile against them. It needs to reference the current namespaces so the DAL builds again.

Right now this repository in the Torvitro.HMS.DAL.EF.Repositories namespace pulls its base types from Jalbebex.Common: the DAL, DAL.EF and DAL.Merging pieces, Entities, and the Infrastructure helpers for formatting, general helpers and Linq. The shared library has been renamed to Quirco, so those usings no longer resolve. The sub-namespace layout probably stayed the same, so swapping the root prefix on each import should be enough and no code in the body needs to change. I'm only updating usings and leaving the class logic alone.

Other repositories and the desktop view models have the same problem. Some of them also use fully qualified names inline, such as the IEntityMerger parameter in FolioRepository or an Operation type built with new, and those need the prefix updated too. I still need to check this file for any inline Jalbebex references. The real proof is a clean build of the solution with no remaining Jalbebex identifiers, and the existing repository tests passing unchanged.